The Joule bridge builds two URLs wrongly. When the launchpad URL has a fragment such as #Shell-home, the WebClient bridge URL keeps that fragment instead of being just the launchpad origin plus the bridge path. The standalone Joule link also uses the page's host even when an admin-configured Joule URL is in effect. Both should point where Joule actually lives so bridge and standalone access work.

Today the bridge URL is made by taking the parsed FLP URL's OriginalString and removing PathAndQuery from it. The fragment is not part of PathAndQuery, so for a URL like one ending in /sap/bc/ui2/flp#Shell-home the result keeps "#Shell-home" in front of "/sapdas_bc_webclient_bridge". The string replace is also fragile whenever the path text appears more than once. The comment already says the intent is to keep only scheme and authority, so I'll use Uri.GetLeftPart(UriPartial.Authority), which gives exactly that with no string surgery. A relative URL still leaves currentUri null, and the existing catch keeps logging that case.

The standalone Joule URL is currently parsed from the page url even when _jouleUrl comes from the admin setting. The comment calls this deliberate, but it sends users to a host that does not serve Joule. I'll parse _jouleUrl instead, which is the admin URL when one is set. Otherwise it is probably the page URL once it passes the HTTPS check, and the comment needs to say so. In the existing admin-Joule test, the expected standalone URL moves to the Joule host. A new test connects a FioriConnection whose service URL has a #Shell-home fragment and checks that WebClientBridgeUrl is the bare origin plus the bridge path.